The GUI rendering layer is written as a bare number 5 all over the menu code. In the shop window every backplate, chest picture and content prefab is placed on that layer by hand, and the GUI camera's culling mask repeats the same number. Nothing ties these values together. If the GUI layer ever moves, or one spot is missed, an element quietly stops rendering with no error. The shop window should take its GUI layer from the same single definition the menu camera uses. Nothing should look or behave differently on screen today.

In ShopWindow, each helper that builds a visual sets `layer = 5` on the new GameObject. That covers the item backplate, the "no internet" chest picture, the two pack chest pictures, the generic chest picture, the instantiated content prefab and the texture-based chest picture. The GUI camera built in MenuWindow renders only what its culling mask allows. That mask is currently `1 << 5`, and its comment already says it matches `Layer`. So the shop's objects show up only because two hand-typed 5s happen to agree.

That agreement is the fragility. Nothing in the type system or at runtime links an object's layer to the camera's mask. A typo or a future layer reassignment would make a shop element invisible without any warning. The fix is to have every site read one named value. I'll use `Layer` from the MenuWindow side, and the camera mask becomes `1 << Layer` as well. The same replacement is going into AvatarsWindow, PauseGui, EventWindow, MenuResourceIndicator and the other GUI classes at the same time, so the whole menu stack agrees. I'll keep `Layer` at 5 so rendering is identical.

One alternative is `LayerMask.NameToLayer("Gui")`, which would follow the project's layer settings. But it is a string lookup at runtime, and it returns -1 silently on a misspelling, which is no better than a wrong literal. Another option is a shared utility for "make a GUI plane", which would also remove the repeated parenting and scaling. That is a bigger refactor, and the scales differ at most call sites. A single named constant is the smallest change that removes the duplication.

Most of these assignments sit inside helper classes nested in ShopWindow rather than in ShopWindow's own instance methods. For `Layer` to resolve there without qualification, it probably has to be a static or const member that is reachable through the enclosing type. I still need to check how it is declared on MenuWindow, and whether classes that don't derive from MenuWindow, such as PauseGui or PauseMonsterIndicator, get their own definition. Also, setting `layer` on a GameObject affects only that object, not its children. An instantiated content prefab whose children sit on another layer behaves exactly as before, because the value doesn't change. I should also look through the rest of the file for any remaining literal 5, or a `cullingMask = 32`, that I haven't replaced yet.

Since the numeric value is unchanged, a test should pin down consistency rather than appearance. It should build the shop's chest pictures, backplate and content prefab, then assert that each root object's layer equals `Layer`. It should also assert that the MenuWindow GUI camera's culling mask has exactly the bit `1 << Layer` set. That way, any future change to the constant stays coherent across the objects and the camera.